The Stock Blocking screen has no automated check of how it adds a customer type to its blocking list. A user picks a customer type, as Divisions/Customer Types creates it, and adds it. That type should then appear in the blocked list with no message. Adding the same type a second time should refuse with a clear explanation. A test should guard both behaviours so that a regression in this screen is caught.

The StockJobs suite already drives screens through Session, OpenFresh and Saying, and it cleans up the rows it inserts. The machine group test just before this spot is one example. Stock Blocking is frmStockCustTypeBlock. It lists customer types in gvCustTypes, and btnAddNewCustType moves the focused one into gvBlocked. The second add should say "The customer type has already been added. Please add to the current blocking options for it." I want a test that fixes three things: the first add is silent, the type then shows under "Cust Type" in the blocked grid, and the duplicate add gives exactly that one message.

I seed the type directly in s3CUSTOMERTYPES, filling the same columns that Divisions/Customer Types writes. I use a distinctive SYSID, 988001, so it does not collide with real data. I find the row by its "Customer Type" description and require exactly one match. That fails loudly if the screen lists the type twice or not at all. Other tests in this session probably count customer types, so at the end I delete the blocking row from agSTOCKCUSTTYPEBLOCK by iCUSTTYPEID and then delete the type itself. The grid and button fields need to be reachable from the test. Whether they are accessible as named still needs a look.